The main menu test skips the Online entry, so the claim that choosing Online goes to the lobby screen is never checked. There is also no check of what the menu opens to after a stats-gathering race finishes. Both gaps let regressions slip through. The main menu test should cover every entry, Online included, and the race-return test should also cover a finished stats run, which has no results to show.

Right now the main menu test walks the expected screens, but when the index is 2 it skips the step with a comment saying the online screens belong to the online tests. The expected array still lists OnlineMessage at that slot, which nothing actually checks. I want Online covered here. I'll set that slot to LobbyScreen and drop the skip so every item is selected and asserted. Selecting Online probably starts a lobby through OnlineManager. That state could leak into the Steam-off checks that come next, so after the loop I'll call OnlineManager.Instance.CancelCurrentOperation() to tear it down. I should confirm that cancelling really leaves no lobby behind. Moving the item to the end of the loop or splitting it into its own test would work too, but one cleanup call after the loop is enough.

At the end of the race-return test, after the escape path back to MainMenu, I'll add one more case. I set info.RaceType to RaceType.StatsGathering and load the menu with RaceFinishReason.Finished. Then I assert the screen is InitialScreen, since a stats run has no results screen. This case should stay last so the changed race type doesn't affect the cases before it.